On the invoice allocation screen, the "Tính giá xuât BQ" (average costing) button runs the delete-allocation action, and the "Xoá phân bổ" (delete allocation) button runs average costing. Each button must run its own action. Also, after the master grid is reloaded, the previously selected row should not remain selected.

In the designer setup, BtnCostingAverage.Click is wired to BtnAllocation_Click, and BtnAllocation.Click is wired to BtnCostingAverage_Click. The handlers themselves are probably correct and only the wiring is swapped. That means a user who clicks the delete-allocation button actually triggers costing, which is a real risk to their data. I will not rename or swap the handler bodies, because the handler names already match their buttons. The clean fix is to point each Click event at the handler with the same name. Before doing that I still need to check the handler bodies to confirm they do what their names say.

In BtnLoad_Click, the grid gets a new BindingSource, but _RowIndex keeps whatever row the user last selected. Code that reads that index would then act on a row in the new table that may not exist or may be a different record. So I will reset _RowIndex to -1 before rebinding, since -1 is likely the "no selection" sentinel. I should confirm that the users of _RowIndex treat -1 as no selection. A test should click each button and check which action runs, and should check that nothing is selected after a reload.